Enemy status indicators end up in the wrong place whenever their canvas is scaled. This affects both the on-screen marker over an enemy and the off-screen arrow at the screen edge. On a screen larger than the canvas scaler's reference, they drift outward, when they should stay where they were. Indicators must track enemies correctly at any resolution.

EnemyStatusIndicator computes positions in screen pixels. For the on-screen target that is `normalized` plus `screenOffset`, and for the off-screen pointer it is `rotPosOnScreen`. Today it multiplies those pixels by the canvas scale factor before writing them to `localPosition`. But localPosition is in canvas units, and one canvas unit covers scaleFactor pixels, so the conversion has to divide. With the multiply, a scale factor of 2 puts the element four times too far out. The screenOffset term also needs converting. It is a pixel offset for the pivot, yet today it is added after the multiply and never scaled, so I divide the whole sum by the factor.

The same fix applies to both `targetCanvasScaleFactor` and `pointerCanvasScaleFactor`. At a factor of 1 nothing changes. The infinity guard on `rotPosOnScreen` still runs before the pointer assignment. A test should spawn an agent off screen, take the arrow's localPosition, set the indicator canvas's scaleFactor to 2 and step once. It should then assert the new position is half the old one, with no errors logged.